The number of world maps is hardcoded as 5 in two places: the size of the wave animation array and the check that wraps the saved world map index back to 0. If the map count changes, these silently drift out of sync with the rest of the level setup. Both should follow the single map count the file already defines.

Right now `wavesSkAnim` is allocated as a `SkeletonAnimation` array of 5. The load path reads `worldMapIndex` from `ObscuredPrefs` and resets it to 0 when it equals 5. Both numbers describe how many world maps exist, and there is already a `MAX_MAP_SPRITES` constant for exactly that count. Keeping a bare literal beside it means that adding or removing a map updates one place and not the others. The likely result is an index that never wraps, or a waves array that doesn't match the map sprites. I'm swapping both literals for `MAX_MAP_SPRITES` rather than deriving the size from some array's `Length`, because the constant is fixed at compile time and is usable in a field initializer.

The wrap condition stays an equality test, so the behaviour at the current value is unchanged. The rest of the file probably still needs a look for other stray 5s tied to map count. A test should set the saved world index to the constant's value and expect it to come back as 0. It should also check that `wavesSkAnim.Length` equals `MAX_MAP_SPRITES`.